This file needs a readability pass with no change in behaviour. In the CAPI signing path, the StringBuilder that assembles the "CAPI Context" log message has the name sbey, which is hard to read. The signature check ends by storing the result of CheckSignature in a temporary and then returning it. I want clearer names and no needless temporaries, matching the cleanup going on across the Common namespace, so the code is easier to maintain and review.

The signing code builds a diagnostic string holding the provider type, provider name, container name and key spec from capiCert.PrivateKey. It then passes that string to Logger.LogError before creating the RSACryptoServiceProvider and signing the SHA1 hash. The builder is named sbey, and it is unclear what that name means. I'll rename it to sbKey, which reads as "the string builder describing the key". The rename touches every Append call and the final ToString call. None of the appended fragments or their order change, so the logged text stays identical. I'm keeping the StringBuilder rather than switching to string.Format or concatenation. That way the change stays a pure rename and does not also alter how the message is formatted.

In the verification method, the code already returns false when cert is null. After that it assigns signedXml.CheckSignature(cert, true) to res and returns res. I'll return the call directly. The try/catch around it keeps the same structure, so exception handling does not change. Other files in the namespace are getting the same kind of cleanup, such as inline returns and descriptive parameter names, so this keeps the style consistent. No test should need to change. The existing signing and signature-verification tests should still pass, and a log of the CAPI context should read exactly as before.